A task list read back from the share fails to be written out again if any task lacks its optional attributes, such as Version or LastChangeDate. Such lists should round-trip cleanly and keep the task data, so agents can keep updating lists written by other tools.

The task type's GetHashCode XORs TaskID.GetHashCode(), Name.GetHashCode(), Version.GetHashCode() and LastChangeDate.GetHashCode(). Its own comment admits that it throws a NullReferenceException when any of them is null. A Task element with only TaskID and Name leaves Version and LastChangeDate null after SAPTasksList.DeserializeFromXml. Serializing the list probably reaches this hash, perhaps to fill in the Hash value, so SerializeToXml fails. I could fill defaults during deserialization, but that changes what is written back and misses tasks built in code. Hashing each null field as string.Empty is the narrower fix. A null and an empty value then hash the same, which is acceptable for a hash. Equals should get a look to confirm it does not dereference these fields too. The comment that string hashes are not stable across processes still holds.

The test should deserialize a task list with a Task that has only TaskID and Name. It should then serialize that list and read it back, and check that the task's Name is still "Backup". That pins both that no exception is thrown and that the task's Name survives.